Sorting the VDN table by its position column orders positions as text, so position 10 comes before position 2. Positions should sort numerically, and an entry whose device is absent from the subnet should still show Missing in the grid.

Today VdnEntryUI.Position returns a string: the device's position converted with ToString, or Strings.Missing when the serial number is not among the subnet's devices. The grid's sort uses that string, so "10" lands before "2", and Missing sorts in with the numbers. I change the property to a nullable uint. Null means the device is absent. The controller then no longer needs the Resources import. Formatting numbers with padding would also fix the order, but it is clumsy and leaves Missing mixed in with real values.

The Missing text has to live in the view now. The cell-formatting handler turns a null in the assigned-position column into Strings.Missing. It skips the blank new row unless that row is the current one. The test covers this with two-digit and one-digit positions plus a missing device. With the null position, the table text is now empty after the @ sign. An ascending ApplySort on Position must put the missing entry first, then 2, then 10.